In LootItem, some local variable names are misleading or say nothing. ResetLootItem stores its config in `weapCfg` even though loot items are not always weapons. The weight calculation uses `rateFactor0` and `rateFactor1`, which give no hint of what each multiplier means. Rename these locals so a reader can follow the code without tracing where each value comes from. Behaviour must not change.

ResetLootItem looks up the LootItemConfig for m_itemID and copies its itemName and avatar onto the item. The local holding that config is called `weapCfg`, which looks left over from weapon code and suggests the wrong type. I'll call it `itemCfg`. In the weight loop, the first multiplier comes from newGroupCfg.GetMultiplier using the item's group and rarity. The second comes from mapLvlCfg.GetMultiplier using map, lvl and rarity minus one. The numbered names hide that one is a group factor and the other a map/level factor. `groupFactor` and `mapLevelFactor` state that directly, so the existing comments about the rarity offset and about a zero factor removing an item become easier to read.

This is a pure rename of locals. The expressions, the rarity − 1 index, and the order of multiplication into item.weight all stay exactly the same. Nothing outside the method can see these names, so no callers need updating. The same clean-up is happening in the weapon and bullet classes (`ps`, `a`, `BossPos`, and similar). No new test is needed beyond checking that loot weights and item display are unchanged, for example that an item whose group or map/level factor is zero still never drops.